When printed reports list numbered items such as the recorded changes ("zmiany"), the comma before the last item is missing. With three items the output reads "1. ..., 2. ... 3. ...". Every item except the last should be followed by ", " so the printed reports read correctly.

The loops over zmiany_v and zmiany_okolo_v run i from 1 to Count inclusive, because DataList's indexer is 1-based and reads items[index - 1]. The separator test i < Count - 1 was written with 0-based logic in mind. As a result, the comma is skipped after both the second-to-last and the last item. With one item, nothing changes. With two, no comma appears at all. The fix is to compare i < Count, so every item except the final one gets ", ".

I could instead rewrite the loops as 0-based, but the indexer is 1-based everywhere, so shifting the bound is the smaller change. The same pattern appears in other report files that iterate list or dataList, and I'll fix those the same way. A test should render one, two and three items and check the exact separators in Render.ToString().